The shear studs detail does not keep any of its settings. Its start and end offsets, spacing, side offsets, side split count and stud sizes all read back as zero whatever is assigned. Its parent frame always reads back as null, even after it is set. This means the detail editor cannot show or change real values, and any code that places studs along the member sees zeros and no frame. Each setting should keep what was assigned and start at zero. The parent frame should read back as the frame the detail is made on.

Today every numeric property on ShearStudsDetail has an empty setter and a getter that returns 0. This covers StartOfset, EndOfset, Distance, StartOfsetSide, EndOfsetSide, SplitCountSide, Studh, Studtvida, StudD and StudDvida. ParentFrame works the same way: its getter returns null and its setter does nothing. The class summary even tells callers to expect zeros and to handle a null frame. So the detail is really a shell. The stud editor is now being reworked to bind text boxes to exactly these properties across all selected details. With the current class, those bindings would display zero and quietly drop every edit.

Nothing stores the values, and that is the whole cause. I don't want to add ten backing fields by hand. Detail probably already has a keyed property store, reached through GetPropertyValue and SetPropertyValue with a default value. The sibling stiffener detail likely relies on the same mechanism. I still need to confirm that store, along with how it persists and how it raises change notification. Using it means the studs detail saves and copies its settings the same way other details do, instead of through a private scheme. I key each entry with nameof of the property, so the key always follows the property's name. The catch is that renaming a property later would orphan values that are already saved. The odd spellings like StartOfset and Studtvida therefore have to stay as they are.

The defaults matter. Every float defaults to 0f, and SplitCountSide defaults to the int 0. The typed overload has to match, or the stored value's type will drift. That keeps the old starting state, so code that assumed zeros still sees zeros on a fresh detail. The SplitCountSide note about guarding division still applies, because zero is still the starting value. I will reword the summaries so they no longer claim that values read back as zero.

For ParentFrame I don't want a separate store. The detail hangs on a connection, and that connection's ParentElement is where the frame lives. So the getter reads DetailConnection?.ParentElement as Frame. It returns null if there is no connection yet, or if the parent is not a Frame. The setter writes ParentElement on DetailConnection. That keeps a single source of truth. It also means the setter assumes DetailConnection already exists, so I should check that nobody assigns ParentFrame before the detail is made.

Other pieces have to move with this. The stud editor now filters its inputs with OfType and returns early when the selection is empty. It binds through GetPropertyValue for float and int and gathers the welds from each detail. It also carries an EditorType attribute pointing at ShearStudsDetail, so it probably gets picked for this type. The stiffener editor gets a similar rewrite against FrameStiffenerDetail, and the purlin editors now bind every bolt and frame part instead of only the first connection's. The stud placement code that reads these properties needs a look too, since it will now receive nonzero spacing and offsets. A zero Distance could also make a loop never end.

A test should check several things. Assign each of the ten properties a distinct nonzero value and read it back unchanged. Confirm a fresh detail reports zero everywhere. Confirm one detail's values do not leak into another. Check that setting ParentFrame and reading it back returns the same frame. Check that ParentFrame reads as null when DetailConnection is null or its parent is not a Frame. If the store persists, a save and load round trip of a configured detail should keep all the values.